Dragging rows or tree nodes onto an empty part of the tree list, below the last node or outside any node, crashes the screen with a null reference error. Dropping outside a node should simply do nothing, so users do not lose their work.

Both drag handlers compute the target with treeList.CalcHitInfo on the mouse point and read hit.Node into selectNode. When the pointer is over blank tree area, hit.Node is null. In the first handler, the grid-to-tree drop from viewMP, only an empty selectedRows array leads to an early return. In the second, the node-to-node move, selectNode["RootId"] is indexed right away. With a null node, both paths probably throw a NullReferenceException.

The simplest fix that matches the existing style is to return early when selectNode is null. In the first handler I add that to the existing selectedRows.Length == 0 check. In the second I add a separate check just before the RootId comparison. I could fall back to a default node, such as the root or the focused node, but dropping onto nothing has no clear meaning, so ignoring it is better. Whether e.Effect also needs resetting for a null target probably deserves a look. A test should drop into empty space in both handlers and confirm that no exception is raised and no data changes.